The log4net configuration reader still hard-codes the XML names it looks for: the root element, the appender element, the appender's type attribute, the file element and its value attribute. The rolling-file-appender type name already comes from the shared configuration-file constants, so the code mixes two styles. All of these names should come from that shared place, so they are defined once and cannot drift. Behaviour must not change.

Today the method loads the log4net XML and walks `doc.Element("log4net")` and its `appender` descendants. It reads each appender's `type` attribute and, when the value contains `ConfigurationFileConstants.Log4NetConfig_RollingFileAppenderName`, walks that appender's `file` descendants. For each one that has a `value` attribute, it passes that value to `GetLogDirectoryFromLog4NetFileAppenderConfigurationString`. Only the appender type name comes from `ConfigurationFileConstants`. The other five names are literals, so a typo or a later rename in one place would make the reader quietly find nothing, because of the null-conditional chains.

I want all lookups to use `ConfigurationFileConstants` members. I'm not adding a separate local set of constants in this class, because the shared class already holds the related appender name and other code probably reads the same file. The matching members need checking in that class. Their string values must be exactly `log4net`, `appender`, `type`, `file` and `value`, since XML names are case-sensitive and any mismatch changes results without an error. The member for the `type` attribute is named as though it were an element, which is unclear but harmless as long as its value is right. The null handling stays the same: a missing root gives an empty sequence, appenders without a type are skipped, and file elements without a value attribute are skipped.

A test should load a small log4net config with a RollingFileAppender whose `file` element has a `value`, and confirm the same directory comes back. It should add a non-file appender and a `file` element without `value` to confirm both are still ignored. A document whose root is not `log4net` should yield no directories.